In the service registration, the local Npgsql data source builder and the `AddDbContext` options lambda parameter are both named `builder`, which makes the setup hard to follow. The migrations history table name is also a bare string literal. Clean this up without changing behaviour.

Right now the method creates an `NpgsqlDataSourceBuilder` in a local called `builder`, turns on dynamic JSON, and builds one data source that every context instance shares. A few lines later, the `AddDbContext` callback takes a parameter that is also called `builder`. Inside that lambda the name means the options builder, and outside it means the data source builder. Anyone reading or editing the callback has to work out which one they have. I'll rename the local to `dataSourceBuilder` and leave the lambda parameter alone, so each name has one meaning.

The history table is configured with the literal "__EFMigrationsHistory" together with the per-context schema. I'll point it at a named constant on `BaseDbContext`. Anything else that needs the table name can then share that one definition instead of repeating the string. Other places that hard-code the name probably exist and still need a look.

The constant must equal exactly the same string. Otherwise existing databases would lose track of migrations that were already applied. A test should assert that value and check that the configured history table still uses the context's own schema.